The private delegate field behind the FuncStatus event in the file-import panel manager is named `hc`. In the web radio class the same field is named `er`. Neither name says what the field holds, so the event code is hard to read and the two classes look unrelated. The field should get a clear, shared name, and behaviour must not change.

Right now the FuncStatus event in the file-import panel manager stores its subscribers in a private FuncStatusEventHandler field named `hc`. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine into it and take delegates out of it. OnFuncStatus checks it for null and invokes it with this and the event args. The web radio class has the same shape with a field named `er`. Neither name tells a reader that the field is the FuncStatus invocation list. I'll rename both fields to funcStatusHandler so the two classes read the same way. Moving the shared pieces into a base class or switching to a field-like event might look cleaner, but that would touch the locking semantics and the public surface, and all I want here is a clearer name.

The field is private, so its only uses should be the accessors and OnFuncStatus in each class, though a quick search for other references is still worth doing. Nothing observable should change: the null check still drops the notice when no one is subscribed, and OnFuncStatus still reads the field without taking the lock. Any test only needs to confirm that subscribing, raising and unsubscribing FuncStatus behave exactly as before, including raising with no subscribers.